The inventory master report on the Reports menu does not work yet. The form is only an empty placeholder that exists so the main menu builds. It should list every part, ordered by line code and then part number, with its category, vendor, costs, prices and quantities. Its heading should show the company name.

Today frmInventoryMaster is only a stub that inherits Form, with a comment saying the issue has yet to write it. Opening it gives an empty form, not a report. The sibling report forms load their data the same way: they fill a dsInventoryReports dataset through an OleDbDataAdapter on strConn, turn off EnforceConstraints, set the CompanyName formula field, and hand the dataset to the Crystal report. I follow that pattern rather than binding the report straight to the database, so this form matches frmMinimumReport and the tests can read the viewer's tables the same way.

The query takes everything from master_inventory, ordered by line_code and part_number. Probably the master_inventory query or view still needs a look in the database setup. The company name is quoted and passed through BlessSQL, so a name like "Bob's Parts" comes out as 'Bob''s Parts'. A test should check the row order, a few column values, and the escaped company name in the heading.